The timing conversion in the guitar strumming code is hard to follow because its working fields and one parameter have meaningless names such as tmpTime, tmp2Time, lastTime, last2Time and t4. Anyone checking how a row's delay and end value are chained, or how the finishing row is padded, has to reverse-engineer what each variable holds. The names should say what each value means: a row's start, its length, the previous row's start and end, and a length in ticks. The computed patterns must stay exactly the same.

Both routines that build the strumming patterns walk each Strumming's StringTiming rows. For every row they compute a start time from the bar, beat and sub-beat fields and the metrum. If the fourth field is positive, they also compute a length in seconds; if it is zero or below, they keep it unconverted. They then store three things: the start less the previous row's start, this row's end (start plus length) less the previous row's end, and the string value from field five. After the rows comes a finishing row. Its delay runs to the start of bar 3 and its string value is -1, so it plays nothing. One routine writes into existing entries and the other appends new ones.

The logic is sound, but the names hide it. tmpTime is the current row's start. tmp2Time is the row's length, not a time. lastTime is the previous row's start. last2Time is the previous row's end, so it is start plus length, not a second "last time". The parameter t4 of CalculateEndTime is a tick count, and its summary already says it converts a tick length to seconds. With these names, a reader checking the chaining of delays and ends has to work backwards from each assignment. I want the names to carry the meaning instead.

I will rename tmpTime to rowStart, tmp2Time to rowLength, lastTime to lastRowStart, last2Time to lastRowEnd, and t4 to ticks. I am not reshaping the computation, for example into local variables inside the loop or a helper that returns a start and end pair. Those fields are class members, and a pure rename is the smallest step that keeps every result identical. Moving them to locals could be a later cleanup, once I have checked that nothing else in the class reads them between calls. The existing comments about ends chaining like delays and about the finishing row match the new names well, so they can stay.

Every use has to be renamed consistently in both routines: the resets to zero at the start of each Strumming, the per-row assignments, the carry-over at the end of each row, and the finishing-row arithmetic. In the appending routine, the array that is added has a second element of the length less the previous end. That element is then overwritten two statements later by the start plus length less the previous end. The rename preserves that sequence exactly, so the stored values do not change. Because the fields are private members, probably nothing outside this class refers to them, but a quick search of the project is worthwhile. Renaming the parameter ticks affects only callers that pass it by name, which is unlikely.

The edge cases are the ones the code already handles. A non-positive length is kept raw, so a negative length pulls lastRowEnd before lastRowStart, and the next row's end difference reflects that. The finishing row uses lastRowEnd for its second value. A Strumming with no timing rows leaves both previous values at zero, so the finishing row spans the whole loop. None of this depends on naming, and I am keeping it exactly as it is.

A test should pin the outputs before and after. Build patterns from a small Strumming, with one row of positive length, one row of zero or negative length, and one with no rows, at tempo 100 and metrum 4. Assert each row's three stored values and the finishing row's delay, end and -1 marker in both routines. Also assert that CalculateEndTime returns 0.6 for 960 ticks, as its summary states.